The doc comments on the AI service interface point at things outside the code. One quotes a component title in scare quotes, and another mentions a specific UI tab ("Comparison tab integration"). These references go stale as the product changes and mean little to someone reading the Core library. The comments should describe only what the API does.

IAiService currently opens its summary with "Seam for the 'AI Diagnosis, Explanation, and Natural Language Query' component", which sounds like a line lifted from a planning document. The summary on ExplainComparisonSignificanceAsync ends with "(Comparison tab integration)", which ties a Core interface to one UI surface. Neither phrase tells a caller anything about behaviour. This is part of a wider tidy-up that also removes unused usings, an empty Statistics namespace, and unclear local names like gdi and dkind. My plan is to shorten the interface summary to "Seam for the AI features", keeping the sentence about the four capabilities and StubAiService, and to drop the parenthetical from the comparison method.

I considered moving the component name into a separate remarks element. I decided against it because that would only preserve the same stale wording in a different place. No signatures change, so nothing else needs updating and there is no behaviour for a test to cover. A build is enough to confirm the cref references to StubAiService, DiagnosisFinding and ComparisonResult still resolve.